Rolling back the migration that removes a table and columns from investigations fails on databases with existing investigations rows. The Down step restores initiated_by with a default of 0, and no users row has id 0, so adding the foreign key to users fails. Rollback should succeed without first creating a placeholder user.

Right now the Down method of RemoveTableAndColumnsFromInvestigations adds initiated_by back as INT UNSIGNED NOT NULL DEFAULT 0. Every existing investigation therefore gets 0. It then adds an index and FK_investigations_initiated_by referencing users(id) in one ALTER TABLE. MySQL checks existing rows when it creates that constraint, and the comment already admits it needs a users row with id 0. On real data that row probably never exists, so the rollback stops partway through. Making the column nullable would also work, but the column was NOT NULL before, and I want to keep that shape. Seeding a fake user would leave junk behind.

So I'll wrap only that ALTER TABLE in SET FOREIGN_KEY_CHECKS = 0 and SET FOREIGN_KEY_CHECKS = 1, and update the comment to match. The setting is per session, so it is worth checking that the migration runner sends these statements on the same connection. Otherwise the toggle does nothing. The constraint is created while the zero rows stay orphaned. Later updates to those rows will still be checked, which is acceptable. Checks are turned back on before the final table recreation, so that statement is still checked normally. A test should roll back over a database that has investigations rows and no user with id 0, and assert that the constraint exists and the migration completes.